In the charge spell's setup, the local vector that holds the flattened direction from the caster to the spell is named `Hauteur`, which means "height". Its y component is zeroed, so it is really the horizontal trajectory. The misleading name makes the lifetime, velocity and caster-facing logic hard to follow. The name should describe what the vector holds, with no change in behaviour.

Right now the setup method takes the offset from `m_pTireur` to the spell's position, zeroes its y component, and calls it `Hauteur`. It then uses that vector for four things: it sets `m_fLifeTime` from its magnitude plus one, divided by 32. It normalizes it and scales it to 32. It assigns it to `m_RigidBody.velocity`. Later it orients the caster with `LookAt(transform.position + Hauteur)`. Nothing about height survives the `y = 0` line, so the name contradicts the code and the comment about covering flat distance. I'll rename it to `Trajectoire`, which fits the French naming used elsewhere (`m_pTireur`, `Position`) better than an English name would.

This is a pure local rename inside one method, so every use has to change together, including the `LookAt` call further down that still refers to it. There is no field or public API involved, so nothing else in the project should need to change. Behaviour must stay identical. A check that velocity magnitude is 32 and lifetime is 0.5 s for a 15-unit flat distance would confirm that.